The direction checks in `rul` compare `transform.forward` against hand-built `new Vector3(...)` literals for left, right, forward and back. This is hard to read at a glance and easy to mistype. The comparisons should use named unit directions so intent is obvious and behaviour stays identical.

Right now the method sets `invert` by comparing `transform.forward` with four literal vectors: (-1,0,0) gives "left", (1,0,0) gives "right", (0,0,1) gives "fwd" and (0,0,-1) gives "back". Then it prints the result. Unity already has `Vector3.left`, `Vector3.right`, `Vector3.forward` and `Vector3.back` with exactly these values, so I can swap them in one for one. The equality comparison stays the same, though the existing comment about exact equality is not accurate. The same cleanup is happening elsewhere, for example `Vector3.one` for a unit scale, and the goblin collision check now compares against `el_tupe.block` instead of casting to int.

I'm not changing how the match works. Moving to angle or dot-product tolerance would change which rotations fall through to the default "left", and that is a different decision. Unity's `==` on `Vector3` already compares approximately rather than bit for bit, so behaviour stays identical. A quick check should confirm that each of the four axis-aligned rotations still prints the same string as before.